In the store, tapping a car that costs yuan brings up a loading dialog. Once that dialog closes, the goods tiles no longer respond: tapping a coin pack afterwards does nothing. After a widget is disabled and enabled again, it should handle taps exactly as it did before, whoever gave it its tap handler.

Right now `Disabled` clears the `UIEventListener`'s `onClick`, and `Enabled` puts back `eventDelegate`. That only works if the handler was set through `SetDelegate`. Some widgets, probably the store tiles, have their `onClick` set on the listener directly. For those, `eventDelegate` is null or out of date, so `Enabled` brings back nothing useful and the tiles stay dead after the loading dialog.

I will have `Disabled` keep whatever handler the listener actually holds, and have `Enabled` give that one back, falling back to `eventDelegate` when nothing was taken. Making every caller go through `SetDelegate` would touch much more code and would break again the next time someone forgets.

A few edge cases matter. A second `Disabled` must not overwrite the kept handler with null, so I only keep a non-null one. `SetDelegate` must drop any kept handler, so a newer handler wins. `Enabled` without an earlier `Disabled` should behave as it does today. The store test should tap a yuan car, wait for its dialog to finish, then tap a coin pack and check that the coin count changes and is saved.